The update installer fails when the downloaded zip has folders in it. A directory entry such as "alt/" or a file inside a subfolder that does not exist yet in the program folder breaks extraction. So the update never finishes and the new version is not recorded. Updates that ship new subfolders must install cleanly.

The extraction loop resolves each entry's FullName against hedefKlasor, checks that the result stays under that folder, and then calls entry.ExtractToFile directly. That breaks in two ways. A directory entry has an empty Name, so extracting it as a file fails. A file under a subfolder that is not on disk yet also fails, because ExtractToFile does not create parent directories. Either exception aborts the update before the version is written.

My plan is to keep the existing path check and call Directory.CreateDirectory on the target's parent before extracting. Then only entries with a non-empty Name get extracted. Directory entries just get their folder created, and a folder that already exists is harmless. The test builds a zip with an explicit "alt/" entry and "alt/surum.txt", then runs an update to 1.5. It should pin down that the registry Versiyon becomes "1.5" and that the file lands under the alt subfolder with the expected content.